The capture card input page breaks when live diagnostics change shape after it opens. If an update reports more capture channels than existed when the page was built, the update fails instead of showing the new channels. If the EDID disappears, its validation entry comes back with no rule attached, so nothing tells the user whether a missing EDID is fine or a problem. The page should pick up newly reported channels and validate them the same way as at setup. A missing EDID should be judged against whether one is currently expected, so the page stays accurate while the card's state changes.

Today the constructor builds `Channels` from the first diagnostics, and `OnDiagnosticsUpdated` loops over `inputDiagnostics.CaptureChannels` calling `Channels[i].OnDiagnosticsUpdated` for each one. The comment there openly assumes the new diagnostics never have more channels than at construction. When they do, indexing past `Channels.Count` throws. A common case is a card that reports no channels at first and gains one later. The EDID branch has a second gap. When the EDID goes away, it removes the validatable, sets `Edid` to null, and re-adds the field under `nameof(Edid)` with no result function. `ShouldHaveEdid` is also never refreshed on update, so it could not drive a rule even if one were attached.

I will refresh `ShouldHaveEdid` at the top of the update. When re-adding the EDID field, I will give it a rule: `CaptureCardSignalOkay` when `ShouldHaveEdid` is false, otherwise `CaptureCardExpectedEdidNotFound`. That probably matches what setup registers, but I should check it against the constructor. For channels, I keep updating existing entries in place and append any channel past the current count. Each new one is registered with `AddValidatedChild` under "Channels" plus its index and added to the `Channels` group, which should mirror how setup registers them. When the appended channel is index 0, the list was empty. Setup probably registered a no-channels rule under `nameof(Channels)` in that case, so I remove that entry first to avoid it sitting alongside a real channel. The construction comment needs updating too.

I am deliberately not shrinking or rebuilding `Channels`. Replacing the collection would drop view-model state and validation registrations the UI may still hold. So a channel that disappears simply keeps its last values, and I should say that in a comment. Tests should cover several cases. An update with more channels than at construction must not throw and must register keys like "Channels2". Going from zero channels to one must drop the no-channels entry. When the EDID vanishes, the rule must follow the current `ShouldHaveEdid`, including after it changes between updates.